The console test suite has several near-identical fake main windows: one in the report tests, one console plus one separate scope class in the webserver tests, and private host classes in the Java server and documentation tests. They differ in small ways, for example whether the result pane is put in a real window and what happens when a load fails. I want a single shared fake console that all these tests use, so they exercise the module panes the same way.

Today ReportTestConsole implements both IConsole and IModuleScopePane. Its setModulePanel releases the old pane, stores the new one, and on a successful load calls ResultPane.CreateControl() and then launch(). It never hosts the pane in a Form, and it stores the pane even when load() fails. Its Console property is a plain settable auto-property. The other suites each carry their own variant. The Java server host is the most complete: it puts the pane in a Form, shows it, then launches, and it clears Pane when unloading.

So I am moving that host into the shared test helpers file as TestConsole, next to the existing event-pumping wait loop, and pointing ReportTests at it. The alternative of keeping each local copy and trimming it only keeps the drift going. Using a real shown window is closer to what the main window does than CreateControl alone.

A few behaviours change for the report tests and need checking. After a failed load, Pane now stays null instead of holding the failed pane. Console always returns the console itself and ignores assignments, so any report test that sets it to something else would break. Each test instance now also creates a Form, which should be fine under the message pumping the tests already do. Running the report tests should confirm the load-then-launch flow, and that a released pane can block the switch to the next one.